The health data card sometimes breaks instead of showing something useful. If the service returns no result, if a plan has only one detail entry, or if the plan detail list is missing or empty, an exception is thrown. It is only logged, so the card can stay half-drawn or silent for screen readers. I want each of these cases handled. A missing result should show the same error state as a failed call. A single plan detail should still be read aloud. Any unexpected failure should leave the card in a clear error state with spoken text.

Right now the view model sets FetchCardDataLayoutState to Success and then reads healthDataCardDetail.APIFailedStatus at once. That read comes before the later null checks, so a null result throws. The catch block only calls LogUtil.Instance.Error with LoggerName, so the user gets no error title or message and no accessibility text. The spoken-text path has a similar flaw. PlanDetailsItem[0] is guarded only by a length greater than zero, but the code then reads PlanDetailsItem[1] with no further check. A one-entry array throws partway through building AccessibilityHelpText. In the branch that hides plan details, slot 0 is overwritten with a fresh PlanDetails. That throws when PlanDetailsItem is null or empty.

For the null result, I will fold it into the existing failure condition so that null and APIFailedStatus take the same path. That reuses the error state already defined there and avoids a separate branch. The else-if further down still tests healthDataCardDetail for null. That check becomes redundant but harmless, so I will leave it. For index 1, I will add a Length greater than 1 check ahead of the existing null checks on PlanDetailsText and PlanDetailsAmount. That way the first entry is still spoken when it is the only one. For the slot-0 write, I will guard with a pattern check that the array is non-null and has at least one element. The write still changes the shared details object, and I am leaving that as it is for now. I will also reword the HideCard comment. HideCard is the card's visibility, so setting it to false hides the card. The old wording made that look like a mistake.

Guarding the known crash points is not enough, because other exceptions can still reach the catch. Some may fire before FetchCardDataLayoutState is ever set. So the catch will set the layout to Success and clear IsDataCardBusy. It will also set PlanDetailHasError and hide the detail arrow. The error title comes from DataCardInfo?.CardTitle, and the message is "The information is currently unavailable." AccessibilityHelpText is built from the title and message. DataCardInfo could itself be null in that path, which is why I use the null-conditional. I should still check that this message matches the text the API-failure branch uses, so the two error states look the same.

Tests should cover four cases. A null result should produce the error state with PlanDetailHasError true and ShowDetailArrow false. A one-entry PlanDetailsItem should yield spoken text that includes entry 0 and does not throw. A null or empty PlanDetailsItem in the hide-details path should leave ShowDetailArrow true with no exception. A forced exception from the data source should leave the layout out of loading, IsDataCardBusy false, and the error title, message and help text filled in.